The activity-diagram renderer keeps the text fill colour and font for activities, macro-activities and decisions in local variables named `White` and `txtSz12`. Both names are wrong. The colour comes from the text-fill option and can be any colour, and the font comes from the font and font-size options, not a fixed 12. Anyone reading or maintaining the renderer is likely to assume text is always white at size 12. I want these locals renamed so their names say what they hold, with no change at all to the rendered output.

In the render method, a `SvgColourServer` is built from `OPTION_TEXT_ACTIVITY_FILL`, falling back to `DEFAULT_OPTION_TEXT_ACTIVITY_FILL`, and stored in a local called `White`. Next to it, a `Font` is built from `OPTION_TEXT_ACTIVITY_FONT` and the size read from `OPTION_TEXT_ACTIVITY_FONT_SIZE`, and stored as `txtSz12`. Both are then applied in the "activity", "macroactivity" and "decision" cases of the switch. There they set `Fill` and `FontFamily` on the last `SvgText` child of each drawn group, or for a macro-activity on the last `SvgText` child of the group's last child group.

Neither name matches what the value holds. `White` is whatever colour the options supply, and the default may not be white either. `txtSz12` is a font whose size is the configurable `txtSize`, so "12" is misleading. The variable also goes into `FontFamily`, not a size property. A reader tracking down why text comes out a certain colour or size could easily be misled.

The fix is purely a rename. `White` becomes `txtFill`, which fits the option it comes from and matches the existing `txtSize`. `txtSz12` becomes `txtFont`, because it is a `Font` object. I considered going further, for example pulling the repeated long cast chains into a helper or fixing the "Letter Size height" comment beside the `FontFamily` assignment. That would widen a change meant to be risk-free, so I leave both alone. The `DrawDecison` spelling is also out of scope.

Nothing about behaviour changes. The constructor arguments stay identical, the same objects reach the same properties, and the order of assignments inside each case is unchanged. The only thing to get right is that every use is updated. There are three uses of the fill (activity, macroactivity, decision) and three of the font, all inside this method. Because these are locals, no other file can refer to them. The compiler will report any use I miss, so a clean build confirms completeness.

One thing I notice but leave alone is that `txtSize` is cast to `float` from `.ToInt()`, so a fractional size option is truncated. This is existing behaviour and not part of the rename. `FontSize` is still set separately from `txtSize`, as it is now.

No new test is strictly required for a rename. If there is a rendering test for activity diagrams, it should keep passing unchanged. A useful test would render an activity, a macro-activity and a decision with a non-white text fill and a non-12 font size. It would then check that each text element's fill and font match the options, which pins down that the values are configurable, as the new names now say.